The UI test helpers leave forms open after a test and pick up the wrong dialog. The helper that waits for a form grabs any visible form of that type, including ones already open, such as a settings window. Tests need to act on the dialog that actually just opened, and each test must start with no leftover windows.

Today `WhenShown<T>` starts a 50 ms timer and acts on the first visible form of type T in `Application.OpenForms`. That works when only one such form exists. New output-settings tests, though, open a `frmOutputSetting` with `Show()` and then trigger dialogs from it. A plain `Form` or `MessageBox`-style window probably matches an already open window first. So I take a snapshot of the forms of type T that are open before the call, and skip those when searching. I also add an optional `title` filter so a caller can tell apart dialogs of the same type. Any form not in that snapshot still counts even if it only becomes visible later.

Separately, the fixture's `Dispose` only stops the listener. Forms a test leaves open would leak into the next test and could confuse this very search. So I close every open form first, copying the collection with `ToList()` because closing changes it. A test should check that an earlier open window is ignored, and that after disposal no forms remain.